Reading 835 remittances gives wrong amounts on machines whose regional settings use a comma as the decimal mark. BPR totals, TS3 amounts, CLP billed and paid, SVC charged and paid, CAS amounts, and the PDF billed and paid columns are parsed with the current culture. Under such settings "150.5" is misread or rejected. Amounts in X12 always use a period, so results must not depend on the host's locale. Separately, claims from files that declare a sub-element separator other than ':' (for example '>') fail to parse and never get a procedure code.

Every amount in the 835 readers goes through Convert.ToSingle with no format provider, so it uses the thread's current culture. This covers Segment.GetFloat, the BPR total and CLP billed and paid in X12Parser835, SVC charged and paid, and CAS amounts. It also covers the PDF header2 billed and paid values, and in Parser, the TS3 amount and Claim.Parse's BilledAmount and PaidAmount. Under a culture with a comma decimal separator, "150.5" is either misread, with the period taken as a group separator, or it throws. X12 defines the decimal mark as a period, so the current culture is the wrong thing to follow.

The fix I want is to pass CultureInfo.InvariantCulture at each of these float conversions. I could instead set the thread culture to invariant inside Parse, but that changes the caller's state and is fragile if anything throws midway. Passing the provider explicitly is local and obvious. Integer conversions such as units, counts, the claim status and ICN are plain digit strings, and I leave them as they are.

The second problem is in Parser.Claim.Parse. It takes ProcedureCode by splitting SVC01 on a hard-coded ':' and taking index 1. When an interchange declares '>' as its sub-element separator, the split yields one piece and indexing throws. Claim.Parse swallows that, so the claim silently ends up with Parsed false. The parser already has a SubElementSeparator, probably read from the ISA, and the transaction loop can pass it in. I'll add a parameter to Claim.Parse that defaults to ':', so any existing caller that calls it with no arguments keeps the same behaviour. I'll also update the comment so it no longer talks about ':'. Whether the X12Parser835 SVC split already respects the declared separator still needs a look. The new test only covers Parser.

For tests, I'll reuse a disposable scope that switches the current culture to a comma-decimal one. I'll wrap only the parsing calls in it: GetFloat, X12Parser835.Parse and ParsePdf, and Parser.Parse. The assertions that build strings from floats, like the CAS reason and amount concatenation, then run outside the scope. That way they test parsing rather than the host's float formatting. For the period/comma mistake to show up at all, the sample data needs fractional values in the fields being checked. I'll change the first SVC's charged amount to 150.5 and its CAS amount to 30.5. The expected Charged, the CAS strings and the raw ClaimAdjustmentValues text then change to match.

For the separator, I'll run the same remittance with every ':' replaced by '>'. That also rewrites the ISA's own separator field, so the file stays self-consistent. The test should assert that the three claims still yield procedure codes 99213, 99212 and 97110. No date or other element in the sample contains ':', so the replace touches only the composites and the separator declaration.

Two edge cases remain. A composite with no separator at all still throws and leaves the claim unparsed, as the comment says; that part of the behaviour does not change. The TS3 path is still not guarded, so a missing TS3 continues to throw out of Parse. What I mainly want the tests to establish is that parsed amounts are identical whatever the current culture is, and that the procedure code follows the declared separator.